With no network, the My Car list crashes the app. Binding a car card runs the service recall, voucher and connectivity lookups, and any failed request brings the app down. Trying to remove a car while offline also crashes instead of saying why it failed. Offline, the card should still show, just without the buttons those lookups would have turned on. A failed removal should leave the car in the list, close the loading spinner and show a toast with the reason. The dial-the-helpline disclaimer should also behave correctly when list rows are reused.

Binding a card calls three static helpers. GetServiceRecall and GetServiceVoucher block on client.SendAsync(request).Result with no guard, so a refused connection throws straight out of the bind. PostCheckIHU already sets iccid to an empty string in its catch, but then does `throw ex`, so it also escapes. Each helper already has a clear "nothing found" value. The recall and voucher helpers return an empty list on a non-success status, and the ICCID becomes empty. Both keep the matching buttons hidden. I want a failed request to end up in that same state.

I could put one try/catch around the whole bind. The trouble is that one failed lookup would then cut the bind short and leave the card half set up. I'd rather catch inside each helper, log the message and return the empty result. The card then still gets its registration number and the rest of its content, and each button stays hidden for its own reason. GetServiceRecall and GetServiceVoucher keep blocking as before. They only stop throwing, so their summary comments should say that a failed request also gives an empty list. PostCheckIHU's comment currently says exceptions are rethrown, and that needs rewording too.

The remove dialog's positive button is an async lambda, yet it calls task.Wait() on the sync task. That blocks the UI thread, and a failure comes back wrapped in an AggregateException. The catch then rethrows it, which crashes the app. Also, progress is declared inside the try, so the catch can't dismiss the spinner. I'll declare progress before the try as null and await the task instead of calling Wait. The original exception should then surface with its own message, probably something like "Connection refused". In the catch I'll log, call progress?.Hide(), and show a long toast with ex.Message. The null-conditional matters because the failure can happen before the dialog is created. The success path, which hides the dialog and shows the "Success" toast, stays as it is.

The disclaimer has a recycling problem. The bind resets topUpBtn, viewHistoryBtn, serviceRecallBtn and viewVoucherBtn to Gone, but not disclaimerMyCar. A reused row can therefore keep a disclaimer from a PROTON car with no chassis. Its Click handler is an inline lambda that gets added on every bind of a PROTON car with no chassis and is never removed, so after a few rebinds one tap opens the dialer several times. Unbind already removes the named handlers for the other buttons. I'll follow that pattern. I'll make the dial handler a local EventHandler, add it only inside the PROTON/null-chassis branch, unsubscribe it in Unbind, and reset the disclaimer's visibility along with the others.

One edge case is that dialClick is created on every bind, even when it isn't subscribed. Removing a handler that was never added is harmless, so Unbind can always remove it. Also, with await the code after it, Hide and the toast, should run back on the UI thread, because the continuation comes from a button click handler. That should be fine for touching the dialog.

For tests, I'd check the removal case like this: go offline, tap delete, confirm REMOVE, come back online. The screen should show no crash, a "Connection refused" toast, no "Loading... Please wait..." in the current activity, and the car's registration number still listed. A normal removal afterwards should still succeed. For binding, I'd go offline, pick a model, and then check three things: no crash, the card's registration number is visible, and all four lookup-driven buttons are absent.